Several menu buttons and hub cards in the city do nothing when clicked: growth fund, seven-day target, daily gift, ranking list, exploration, dungeon, arena, battle of the abyss, world boss, rift noble, the grand festival event and mail. Their modules are sent on the click, but no window ever appears, so players cannot reach these features from the menu at all. Each of these modules should open its own window, with the same hold-on behaviour the modules that already work get, so the whole menu is usable.

The window manager keeps a dictionary, ModelsWaysFuncDic, from a module type to the function that goes there. It is filled once, with entries such as KingOfWar, Kuafuzhan and DuoBao. A menu click hands its module on, and the manager probably looks the module up in this dictionary and calls what it finds. GrowFund, SevenDayTarget, DailyGiftWindow, RankingList, TanXian, Dungeon, JingJiChang, BattleOfAbyss, WorldBoss, RiftNoble, GrandEvent and Mail have no entry. So their clicks probably find nothing and quietly drop, which matches what players see.

The existing go-to functions all share one shape. Go2Kuafu, for example, asks CanHolderOn for the window type, opens that window through HKUIManager.OpenWindow, and, if a GameObject comes back, takes the window's own class (HKUIKuafuzhanWindow) and sets IsHoldOn on it. Copying that twelve times, each time naming a concrete window class, would be pure repetition. None of these twelve needs anything beyond opening its window. I'd rather write one private Go2Window that takes a WindowType and reads the component as HKUIWindowBase. Then each module gets a one-line Go2 function that names only its window type. The existing functions that do more than open, or that I haven't examined, stay as they are. I still need to confirm that IsHoldOn is declared on HKUIWindowBase and not only on the concrete windows; the generic version depends on that.

Most mappings follow directly from the names, with two exceptions. GrandEvent should open ShengDianHuoDongWindow. TanXian is the exploration hub, so it opens TanXianWindow, not one of the child views under it. I'll note in a comment which menu entries or exploration cards these modules come from, so the next person understands why these twelve are grouped.

There are edge cases. Dictionary.Add throws on a duplicate key, and the registration runs once. So I must check that none of these twelve modules is already registered further up the list, or startup breaks. OpenWindow may return null, and the null checks keep that case harmless, as in the existing functions. A window's root might lack an HKUIWindowBase component; the null check on the component guards that as well. CanHolderOn is asked before opening, as the other functions do, so the hold-on decision keeps the same order.

Nothing else in this file has to change. The windows themselves have to exist and be registered with the UI manager under those window types. Some of them, such as the abyss, world boss and rift noble windows, are expected to ask the server for their data when they open. That belongs to those windows, not here, and it still needs a look in their OnOpen.

A test should drive the real path. In the city, broadcast event 1019 with each module, as the menu button does, and let a frame or two pass. Then assert that the matching window is open, and close it again before trying the next module. For the windows that fetch data on open, the test should also check that opening sends the expected request, so a mapping to the wrong window shows up. The test should also start from a state where each window is closed, so a window left open by something else cannot make the check pass.